The routine that fills the lookup combo boxes on this linked-POS item form names its loop variables item2 through item11. Each loop fills a different box: departments, sections, categories, subcategories, brands, manufacturers, statuses, sizes and colors. The numbered names say nothing about what each loop holds, and they make a copy-paste mistake, such as tagging a brand entry with the wrong object, easy to miss in review. I want each loop variable named for what it iterates over. Behaviour must stay exactly the same: same items, same text, values and tags, in the same order.

Right now the method fills each combo box from its own source. On the first branch, taken when CRuntimeSettings.LinkedItemDeptSecCatSubCat is set, it loads ItemDeptSecCatSubCatList and then adds only the departments from LinkedPOS.Cache. On the else branch it adds departments, sections, categories and subcategories to their own boxes. After that, both paths add brands, manufacturers and statuses as CListBoxInt32Item entries, with Txt as the text, Val as the value and the cache item as the Tag. Sizes and colors come from GetPropertyValuesList. They are added as CListBoxStringItem only when their list has a count above zero. Their text is formatted as "value (code)" and their value is the plain PropertyValue.

Nothing here is broken. The problem is readability. Every loop is the same three-line initializer with a variable called item followed by a number. When I review a block I have to look back at the foreach header to see which collection it belongs to. A slip like Tag = item7 inside the manufacturer loop would look entirely plausible. Names that carry meaning (department, section, category, subCategory, brand, manufacturer, status, size, color) let each block be checked on its own.

The code suggests a bigger refactor: one helper taking a combo and a collection of VMCacheIntItem, called once per box, and a second one for the property-value lists. I am holding off on that. The int and string boxes use different item types, and the size and color loops have a guard and a formatted text that the cache loops lack. I haven't confirmed what AddItem accepts or whether its overloads differ, so a helper would need a closer look first. A rename is small, easy to review, and can't change behaviour, which is what this task asks for. A helper can come later if it turns out to be worth it.

There is one scoping point. The name department appears in both branches of the if/else. That is legal in C# because each foreach variable is scoped to its own loop and the two loops are in sibling blocks. None of the new names may collide with a field or local in the method. The form's members look like this.SizesList, this.ColorsList and the cbo-prefixed controls, and since members are reached through this, plain names like size and color shouldn't shadow anything in a confusing way. Even so, I'll check that no local further down the method already uses one of these names, since redeclaring one in an enclosing scope would fail to compile.

No other file needs to change, because these are local variables and nothing outside the method can see them. The comments about ItemSize matching and the display format still apply word for word, so they stay as they are. The null-conditional count checks on SizesList and ColorsList also stay. I'll leave the Department cache loop structure alone, including the duplication across the two branches.

For verification, a compile is the main gate. Beyond that, a test, or a manual check if the form is hard to instantiate, should confirm that each combo holds the same entries in the same order as before. Each department, section, category, subcategory, brand, manufacturer and status entry should keep its Txt and Val and have its own cache object as Tag. Size and color entries should show "value (code)" with PropertyValue as the value. With the flag on, only the department box should be filled from the department-level lists. With the flag off, all four boxes should be filled.